The vendor data service contract now declares operations for saving a vendor operation, fetching a vendor's events by type and date range, and managing corporate parents: get one, save one, delete unapproved parents that no vendor belongs to, delete a contact person, and delete or save a parent owner. The client-side proxy does not implement any of these yet, so the client cannot build against the contract or reach them. The proxy needs to expose all of them.

The proxy class in Tormevo.ProxyService implements Model.IVendorDataService. Each member is a one-line pass-through to the underlying Service object, as GetVendorToVendorRiskAnalysis shows. The interface has gained eight operation contracts: SaveVendorOperation, GetVendorEvents, GetVendorParent, DeleteUnapprovedAndUnassociatedVendorParents, SaveVendorParent, DeleteVendorContactPerson, DeleteVendorParentOwner and SaveVendorParentOwner. Until the proxy implements every one of them, the class does not satisfy the interface. The model classes call these members through DataServicesFactory.GetVendorDataservice(). VendorParent.Save, its owner and contact deletes, and Vendor.GetVendorEventHistory all depend on them.

I'll keep the existing pattern: one thin forwarding member per contract, with the same signature. The Subs stay Subs and the Functions return the service result unchanged. The proxy is the wrong place for logic. Approval filtering and match detection already live in the model, for example GetvendorParentAll filtering on IsApproved. Putting checks here would split behavior between two layers. I also pass GetVendorEvents' nullable StartDate and EndDate through untouched. The model documents either end as open when it is not given, so the proxy must not put in a default date. The model guards against ID 0 before it calls the delete operations, so the proxy does not repeat that check. I still need to look at whether the generated service reference (the Service object) exposes these methods with matching types, in particular List(Of VendorEvent) and the VendorEventType enum. It may need refreshing.

A test should confirm that each proxy member forwards its arguments exactly and returns the service's value. The cases to pin down are null dates reaching GetVendorEvents as null, and SaveVendorParent returning the stored parent rather than the argument passed in.